The application host has fallen behind the vocabulary the rest of the app now uses, and it no longer lines up with the types and enums around it. Unpaid-bill printing should report one of three plain states: printed, failed, or not printed yet. A spooler that throws should count as a plain failure, like a missing spooler or one that returns no ticket. The set of sales commands the page hands to the host has to match today's command list. The connectivity indicator's state, the transfer store type and the "publish" confirmation word for publishing earlier variant splits also need to line up, so the host builds and behaves consistently.

The host still speaks an older dialect. QueueUnpaidBill returns Queued with the target name when the spooler hands back a ticket. It returns Failed when there is no spooler or no ticket, and SpoolerFailure when the spooler throws InvalidOperationException or IOException. When printing is not asked for up front, the unpaid-bill view starts from Unavailable. RoutedSalesCommands lists commands such as FinaliseSale, SaveQuote, CompleteExchange and ChargeCard. The connectivity handler posts StatusState.Neutral. The UnpaidBillPrintOutcome, SalesCommand and StatusState enums have probably been reshaped, which would leave these members dangling. The companion files point the same way: IsTenderCommand now compares against SalesCommand.OpenPayment rather than Tender.

For printing, I am collapsing the outcomes to Printed, Failed and NotPrintedYet. The caller cannot act differently on "queued" and "printed", and it cannot act differently on "spooler threw" and "spooler gave nothing". One failure state keeps the view simple, so the comment should now say all three failure paths end in Failed. The filter on the catch stays exactly as it is. Only InvalidOperationException and IOException are turned into Failed; anything else still propagates, and I do not want to widen that silently. Renaming the starting state to NotPrintedYet also reads better. The view can still print later through the callback, so the old name Unavailable was misleading.

RoutedSalesCommands needs the most care. The doc comment should state the contract: the page raises a command to the host only when the command is in this set. A command left out will probably never reach Route. I am rebuilding the set from the current command list, covering payment, quantity and price edits, discounts, line deletion, reprint, unpaid bill, navigation toggle, lock, cash drawer, customer, clear, hold, salesperson, held-sale resume, returns and the dashboard, customers, inventory, reports and settings screens. I still need to check the host's routing code to confirm it handles each of these. A command that is routed but unhandled would be just as bad as one that is missing.

The smaller items are mechanical. Transfers gets the fully qualified TalroVia.Application.Inventory.ITransferStore, which probably means another ITransferStore is now in scope and makes the short name ambiguous. The connectivity indicator moves to StatusState.Unknown, presumably the member that replaces Neutral. The publish-earlier-variant-splits method compares against a confirmation word, so I am declaring that word as a private constant holding "publish" right next to the method. That keeps the word the user must type in one place.

I will not rewrite the call sites to avoid the renamed members, for example by mapping old outcome names on the side. That would keep two vocabularies alive and hide drift the compiler is pointing at. Other parts of the same class are being adjusted alongside this, including the training settings wiring, the landing screen choice and the expiry alert filters. Those need to compile together, so I will build the whole class before judging any single part.

Tests should pin down the following:
- QueueUnpaidBill returns Printed with the ticket's target name when the spooler produces a ticket.
- It returns Failed for a null spooler, for a null ticket, and for a spooler that throws IOException or InvalidOperationException.
- The unpaid-bill flow with printNow false starts at NotPrintedYet.
- RoutedSalesCommands contains exactly the intended commands. Duplicates in the collection initializer would collapse silently, so the test should compare against the expected count.
- The connectivity handler posts Unknown along with the correct online or offline text.